TutorialView declares its inspector-wired fields as `[SerializeField] private …`, while the convention being settled on across the UI scripts is the bare `[SerializeField] Type Name;` form. This file should match that convention so the serialized-field declarations read the same everywhere, without any change in behaviour.

TutorialView has six serialized references, set in the inspector: MessageNode, MessageText, PopupNode, PopupText, ContinueButton and Highlight. Each is written with an explicit `private`. In C#, class members are private by default, so the keyword adds nothing. Dropping it leaves the access level and Unity serialization exactly as they are. The names and types stay the same, so the serialized data in prefabs or scenes that use this view should still bind. The same tidy-up is going through the other view scripts. The reverse option, adding `private` everywhere else, would leave the serialized fields looking like any other field. The bare form sets them apart as inspector hooks.

The convention covers only serialized fields. `_onContinue` stays `private Action`, like the non-serialized fields in the other scripts. A field that really is `[SerializeField] public`, like FacebookFriendMarker's Button, is a separate case and keeps its `public`. Nothing outside the class can have relied on these fields, since they were private before and stay private. So no callers need updating. The check is that the project still compiles and the tutorial prefab's references stay assigned in the inspector, so messages, popups, the continue button and the highlight behave as before.